The fake SQL connection in the database tests gives its answer callback only the method name and the SQL text. It cannot respond based on a call's actual arguments, such as parameter values or other non-SQL inputs, so tests that need argument-specific answers are hard to write. The callback should receive the full arguments of each call, and the existing tests should keep passing.

Right now FakeSqlConnection.Invoke records each call as method, SQL and parameters, then returns Answer(call.MethodName, sql). The delegate is typed Func<string, string, object>, so a test only ever sees the extracted SQL string. Anything else passed to the proxied method never reaches the callback. I want the answer to see the call's raw arguments. One option is to also hand over the parameters dictionary that Invoke already builds. That works only for parameterised SQL calls, though. Passing call.Args as object[] is more general, and it leaves the extraction logic to the test that needs it.

Changing the delegate to Func<string, object[], object> also means updating the default to return null from (method, args) and adjusting the doc comment. Every test lambda then should be renamed. The existing callbacks in this test file only branch on method or ignore their inputs entirely, so renaming sql to args is the whole edit and their behaviour stays the same. The Calls recording is unchanged, so assertions on fake.Calls still hold. Other test files that assign Answer probably need the same rename, and I still need to check them.